When the settings page and the about page open, their controls come out sized wrongly. The GIB data panel and the user label lose their designed width instead of keeping a sensible size. Both pages should open with their controls at a usable size, and the UI tests should catch it if this breaks again.

The resize handler on these pages computes fx and fy as the current size divided by firstWidth and firstHeight, then scales every control by those ratios. The font autoscale inside InitializeComponent fires a resize before the constructor has stored the baseline. At that moment firstWidth is zero, so the float division gives infinity and every control is scaled to nonsense. The fix is to catch firstWidth == 0 in the handler. In that case it only stretches pageHeader1 and pageFooter1 to the page width and returns, leaving the real scaling to later resizes once the baseline exists. I prefer this to moving the baseline read, because the handler is shared in shape across pages and the guard is local.

In the tests I want to pin down the visible result, not the mechanism. After opening the settings page through btnSettings, panelGib's width should fall between 200 and the page width. After opening the about page, lblUser's width should fall between 50 and the page width. An infinite or collapsed size would fail either bound.